The moisture editor fails when the wet sample's net weight is zero. Once the dry sample's final weighing is stamped, both the moisture text box and the MoistureContent property divide by the first assay's Net. That value can be zero, and the division then throws. When the wet net is zero, both should show a moisture of 0 instead of failing.

Today the text box stays empty while secondOrderLineAssay.S2_Datetime equals DateTime.MinValue. After that it shows 100 times (first Net minus second Net) divided by first Net. MoistureContent follows the same rule, rounded to two places, and returns 0 until the stamp exists. Neither place guards the denominator. If firstOrderLineAssay.Net is zero, which probably happens when the wet sample was never weighed or weighed nothing, the division throws. These look like decimal values, since the property returns decimal, so the throw is most likely a DivideByZeroException rather than an infinity or NaN.

I'll guard both spots in place rather than add a shared helper. That keeps each edit local, and zero is a sensible neutral value that matches what the property already returns before stamping. In the text box, the empty-string case for an unstamped weighing stays as it is. Only the stamped case with a zero wet Net now shows 0. A test should set the first Net to zero with S2_Datetime stamped and expect 0 from the property and "0" in the text box. It should also check that nonzero nets still give the same percentage as before.